The dash-encryption helper and its interface are named StringExtenx_Dashes and IStringExtenx_Dashes. The abbreviation is unclear and hard to search for. Give them readable names that spell out "Extensions", and update every caller and test so the solution still builds and the relay tests still pass.

The helper does the AddDashes/RemoveDashes work for the data-access relay. It encrypts values, writes the bytes as dash-separated hex, and reverses that with the same key. It also exposes a static RelayKey. The class and its interface carry the clipped name "Extenx", which is hard to read and easy to mistype. I'm renaming both to StringExtensions_Dashes and IStringExtensions_Dashes. I'm keeping the "_Dashes" suffix and the namespaces as they are, so this stays a pure rename with no change in behavior. A type-forwarding alias could also keep the old name working, but that would leave two names in use, so I'll do a clean rename instead.

Every reference has to move with it. That covers the controller's decrypt paths, AddSecurity for single and batch calls, the TransferSecurity constructor and isExpired, and both test projects. This test only needs its constructor call updated. The existing tests already pin down the behavior. ChangedSql_IsRefusedByTheHashCheck should still be refused, and the relay round-trip should still decrypt the SQL. Any other consumers that use the old names still need a look.